The FC250 device class declares ENGINE_ON_ALERT_THRESHOLD (5000) and IMAGE_ALERT_THRESHOLD (10), but they are used only as a 5-second sleep and a retry/loop count of 10. The names suggest alert thresholds that do not exist, which misleads anyone reading the charger, RTU and handset code. The actual values should be visible where they are used, with no change in behaviour.

Today the charger adjustment loops compare startLoopCount against IMAGE_ALERT_THRESHOLD before giving up with "Timeout on adjusting the charger." The RTU CLST path sleeps for ENGINE_ON_ALERT_THRESHOLD before its first status read, and its comment already says "Delay 5s". The BRAC reading sleeps on the same constant, and the handset wait passes IMAGE_ALERT_THRESHOLD as the attempt count to Utils.Retry. None of these uses has anything to do with engine-on or image alerts. One comment even describes the loop limit as "the timeout count here is IMAGE_ALERT_THRESHOLD", which tells the reader nothing.

Renaming the constants is one option, but each one covers unrelated things: a loop limit and a retry count, and two different sleeps. So I am inlining 10 and 5000 at every use and deleting both declarations from the FC250 partial class. SLEEP_TIME and OPERATION_TIMEOUT_MS stay. Because FC250 is partial, every file that uses the constants has to change in the same step, or the build breaks. Each comment also needs to state the literal value. The comparison stays as startLoopCount > 10, so the loop still allows the same number of passes as before. A test should confirm that a charger never leaving the charging state still times out after the same iteration count, and that Retry still gets 10 attempts at 1000 ms.